When an element's z-order property is modified, the diff marks the element as Unchanged even if its other sub-properties were also moved, removed, added or modified. Those real changes are hidden from users. Only a pure z-order change should be treated as unchanged.

Right now, when zOrderSubProp is present and its state is Modified, the branch sets diffKind to DiffState.Unchanged. It never looks at the rest of subpropDiffState. The intent is to ignore z-order shuffles as noise. But if the z-order entry happens to be Modified while other sub-properties really changed, the element is still reported as Unchanged, and those changes are lost. I'll keep the z-order suppression, but only when no other entry in subpropDiffState has any of the Moved, Removed, New, Modified or SubElementModified flags set. Otherwise the code falls through to the later branches and classifies the element as before. The New branch that comes earlier keeps its priority.

The other manager's property-diff path has the same flaw with zorderProp and propertiesDiffStates. It gets the equivalent guard, with Unmodified as its baseline instead of a flag mask. I'm using a bitwise mask here because DiffState is probably a flags enum, so combined values must be caught too. I should check that no other flags, such as an owned-remove state, are missed by this mask.

Tests should pin down three cases. A z-order-only change still yields Unchanged. A z-order change together with a modified property does not. A z-order change with a SubElementModified sibling does not either.